Magic numbers for units and thresholds are scattered across the app. Examples are the fever reference of 37 and 98.6, the slider bounds, the average month length, decimal places and the database file name. Each value should be defined once, so the places that use it cannot drift apart.

In the temperature stats code, the fever threshold is hard-coded. If the user prefers Celsius, it returns 37 cast to double. Otherwise it returns 98.6. Either way the value is formatted with the current culture, so a comma culture gives "98,6". The same kind of literal appears elsewhere. The temperature entry uses 35/44 and 95/111 as slider bounds. Several percentile files repeat 30.416666666666. Height and volume repeat their decimal counts, and the IoC setup repeats "Hermes.db". When one value changes in only one place, the code goes inconsistent without any warning.

I'm moving these values into a shared Constants class, grouped by area, and each literal site refers to it. I'm not making them per-feature fields, because the fever values belong next to the temperature min and max. The formatting and the culture handling stay exactly as they are. To keep the output unchanged, the fever constants have to be doubles equal to 37 and 98.6. A test should check that the string is still "37" / "98.6" in an invariant culture and "98,6" in a comma culture.